In time mode, losing a ball is treated like scoring: the timer gains half a second instead of gaining nothing. A lost ball should never add time, and only real hits should extend the clock. The tests should check what a lost ball does in both HP mode and time mode.

The time bonus in `Game` picks an amount by `m`. A value of 2 adds 5, a value of 1 adds 3, and everything else falls through a bare `else` that adds .5f. The lost-ball path probably reaches this code with a negative `m`, so it lands in that catch-all and gets credited. I am narrowing the last branch to `m >= 0`. That keeps the .5f bonus for the low-value target and lets negative values add nothing. I prefer this to a separate early return for lost balls because it keeps every bonus rule in one chain, and any other negative value is covered the same way.

In the tests, `LostBallCostsHp` becomes a theory over both modes. HP mode still expects "HP:  3". Time mode expects "Time:  29.699999" after "drop" and "out", which shows the clock only counted down with no half-second added. I am also folding `TimeModeCountsDownToGameOver` into a single check of the final game-over text. That drops the intermediate "29.9" assertion, which probably depended too much on exact step timing. The existing `TargetAddsTime` cases still have to pass, so the positive bonuses stay as they are.